The helper-bird code (trail rendering, fire poop particles, throw targeting, idle following and seed hunting) is hard to read because its local variables and parameters carry meaningless names like num, num2, num3, vector, value, flag, list, obj and WOs. Anyone tuning the follow acceleration, throw speeds or lightning chaining has to trace each variable back to work out what it holds. I want these locals and parameters to have names that say what they mean. Gameplay must stay exactly the same: same values, same branches, same order of effects.

The bird code works, but most of its locals tell the reader nothing. In the trail segment, num is a sine phase built from anim. vector is the offset of one trail edge from the path, pos2 is where that edge lands, and value is the previous segment's edge position, which gets snapped when the gap exceeds 16. In the idle-follow routine, flag decides whether to track Quinn or go after seeds, num counts offset re-rolls capped at 100, and num2 and num3 are the horizontal and vertical accelerations, both halved underwater. The comments already explain the intent, but the code underneath them still reads as arithmetic on anonymous numbers.

I'm fixing this by renaming only. I want each name to describe its role: phase, edgeOffset, edgePos and lastEdgePos for the trail. spread and particleOffset for the fire particles. targets for the lightning redirect list. lastInReach for the waypoint index. vibrationScale and speedScale for the multipliers in Impact and the throw-speed routine. quinnOnFrame1 in Held. followQuinn, tries, target, accelX and accelY in the idle routine. candidate in FindTrackingPos. The recursive CheckHits overloads get worldObjects and wo in place of WOs and WO, to match normal C# casing. The code invites restructuring, such as collapsing the two mirrored branches for the trail edges, or merging the repeated if/else ladders for X and Y acceleration. I'm not doing either. The aim is a change whose behaviour is obviously unchanged, and folding logic together would make that harder to confirm.

The one rename that needs real care is in the seed-finding code. There, a local named pos holds the chosen pickup's position and shadows the bird's own pos field. The distance check against idlePos.Last() and the PathfindIdealPos call both use that local. I'll rename it to pickUpPos and obj to pickUp, and I have to make sure both uses point at the pickup and not the field. Renaming it to anything that lets pos fall through to the field would silently make the bird pathfind to itself. Taking away the shadowing is also a readability gain in its own right.

For the other renames, I'll check for collisions. The LINQ queries already use wo as a range variable, but those sit in separate scopes from the CheckHits loops, so wo in the foreach doesn't clash. The new local names need to avoid existing fields such as offset, velocity and pos. None of them do, but I'll confirm across the class, since the bird probably has more members than the parts I'm touching. The two nested classes each have their own private CheckHits(List<WorldObject>), and the outer class has a bool-returning one. I'll rename all three the same way so they read alike.

I also have to keep every assignment where it is. The Y acceleration ladder is not symmetric with the X one: the far-above branch subtracts half of accelY and the near-above branch subtracts the full amount. The pathfind condition in the follow code has a redundant clause. Both stay exactly as they are, token for token, with only the names changed. Fixing or tidying either belongs in a separate, deliberate change.

Nothing else in the project should need edits, because all the renamed identifiers are private locals or parameters. For verification, a clean build is the main check. Beyond that, the behaviour to pin down is that a satchel-perk bird still flies to the farthest pickup and not to its own position. Thrown charge birds should still redirect to the nearest un-electrified enemy within 96. The trail edges should still snap rather than streak across gaps. Idle movement should look the same, both underwater and in air.